The e-commerce order import (PrestaShop/Magento) does not build, because the municipality code taken from the city table is numeric while the address's cMun field is a string. The import should build again and still fill the destination municipality code so that imported customer addresses keep their city.

In both places where the import fills a destination address, for the partner's EnderDest and for the standalone enderDest, it looks up the city in modelo.cidade by description and UF. When a city matches, it assigns cidade.codnacional straight into cMun. codnacional is an int here: the new partner-address constructor compares it with an int it gets from int.TryParse on enderDest.cMun, which makes cMun a string. The compiler rejects that assignment. I convert with ToString() at both sites. Changing the type of cMun is not an option, because the NFe classes and the address form read it as text. When no city matches, cMun stays unset, as before.

The reverse step in ucCadEnderecoParceiro parses cMun back to an int to pick idCidade, so the string has to be the plain decimal code. ToString() on an int produces exactly that. A test should import an order whose city exists, here SAO PAULO/SP, and check that the city in the recorded address is correct.